On the home page, signing in through the form after a log out has two problems. Project live updates never start, so comments posted elsewhere don't appear. Lists from the previous user also stay visible when another user signs in. Both must behave like a fresh automatic sign-in.

The form sign-in path checks the result, shows the "Σφάλμα σύνδεσης χρήστη..." alert on failure, and then goes straight to LoadProjectsForUser. Unlike the automatic sign-in, it never starts SignalRService and never subscribes HandleProjectUpdated, so updates pushed for a project are not reflected. I'll start the service and subscribe there. After a log out and a second sign-in the same component instance is reused. A plain += would attach the handler twice and fetch the project twice per update, so I unsubscribe first and then subscribe. I'm not awaiting StartAsync, because the load shouldn't wait on the connection. I should probably check that calling it while already connected is harmless.

LoadProjectsForUser only assigns the lists a role uses. Fields filled for an earlier user, like the technician's balader or activation lists, survive into an autopsy user's view. Resetting every project list, the grouped and balader sets, and the search results at the start fixes that. Tests should pin two things. A second sign-in should cause exactly one extra project fetch per update. A different role should see none of the first user's addresses or sections.